The UI tests reach into private members of forms through long, hand-written reflection calls. Each call repeats the binding flags and the form type, and some pick GetProperty while others pick GetField. The operator-menu tests show this for the Logout menu item and the tag viewer's list. I want these lookups to be one short, uniform call in every test class, so new tests are easy to write and read.

Right now OperatorMenuTests gets the Logout item with GetType(SeldaVex.frmMainScreen).GetProperty with NonPublic and Instance flags on MainScreen(), then casts the result to ToolStripItem. It gets the tag viewer's _lvTagList through GetType(SeldaVex.frmTagViewer).GetField. The other test classes repeat the same pattern. ProcessScreenTests even keeps its own private Field and Shown helpers. The cause is plain duplication: each test chooses property or field itself, names the concrete type, and repeats the flags. A designer-generated WithEvents control shows up as a property, while its backing field is underscore-prefixed, so writers have to know which one they are reaching for.

I am putting one shared helper, Member(Of T), in StartPathTests, which every test class already imports. It tries GetProperty first and falls back to GetField. It uses the runtime type of the owner and includes both public and non-public members. That lets "LogoutToolStripMenuItem" resolve as a property and "_lvTagList" as a field without the caller caring which it is. Keeping per-file helpers would only move the duplication around. An edge case is a name that matches neither a property nor a field. Then GetField returns Nothing and the call fails with a null reference, which inside a test is acceptable. The tests here change only in how they look members up. They should still wait for the "Logout operator" text and find the Counter tag item as before.